In UITabButton, the sprite-creation helper keeps the freshly created sprite in a local named `uISprite`. The name is awkward and says nothing about the value's role. It should get a clear, readable name, and behaviour must stay exactly the same.

CreateSprite calls NGUITools.AddSprite on the button's own gameObject, using the atlas and the given sprite name and depth. It then sets the result's width and height from Width and Height, turns on autoResizeBoxCollider, calls ResetAndUpdateAnchors, sets the type to Sliced, and returns the sprite. The local holding it is named `uISprite`. That just echoes the type name with odd casing, so the helper reads poorly.

I am renaming it to `newSprite`, because that says what the value is: the sprite this helper has just made. This is purely a rename of a method-local variable. The calls, their order, the values assigned and the return stay as they are. The existing comment about Width and Height needing to be set first still holds. The variable never leaves the method, so no other code has to change. No new test is needed. Existing tab button behaviour should simply keep working as before.